When a user types a sender or receiver, any field or record separator characters in that text go straight into the attribute string sent to Welralin. The string then splits in the wrong places. Such values should go in cleanly, without breaking the attribute string.

An attribute string is built from values joined by WelralinClientSys.FieldSeparator, with entries closed by WelralinClientSys.RecordSeparator. Sender and receiver are free text the user types, so either character can end up inside them. Nothing in this class prepares such a value today, so a stray separator would likely shift every field after it. I would rather remove the two characters than escape them, because the attribute string probably has no escape convention for the server to undo. Losing an invisible control character costs the user nothing.

I'll add a small public static helper beside the other helpers here. It takes both separators out and uses null propagation, so a null correspondent passes through as null instead of throwing. The places that put sender and receiver into an attribute string still need a look, and each must route the value through the helper. A test should pin down three things: a value containing both separators comes back without them, ordinary text is unchanged, and null stays null.